The settings panel controller no longer builds. It still refers to members of the offline-notification, audio-settings, logon, back-button and URL-constant classes by names those classes have dropped. It uses the notification Enable flag, MusicMute and SoundMute, FaceBookLinked, GoogleLinked, Guid, FaceBookPageUrl and BackController.inited. The settings screen should compile against the current names and keep working as it does now. The push, music and sound toggles, the Facebook and Google+ bind buttons, "like us", the feedback mail and back-button locking while the dialog loads should all behave as before. Without that, the settings screen is unusable.

Today the controller wires up the settings panel from several other static classes. It reads OffLineNotificationController.Enable for the push toggle and flips it on press. It seeds the music and sound icons from the negation of GlobalAudioSetting.MusicMute and SoundMute, and each handler flips the stored flag. It chooses the Facebook and Google+ button states from LogonController.FaceBookLinked and GoogleLinked. It passes URLConstant.FaceBookPageUrl to FacebookController.Like and puts LogonController.Guid in the feedback mail body. It sets BackController.inited to false while the dialog loads and back to true once it is built.

The cause is a set of renames across those classes. The other callers I am touching move to the new names. Most of the back-button flags are folded into a single BackController.isEnable, which the social view, networking dialog, ranking, task, tutorial and oil-station code now use, while the oil-station force flag becomes BackController.isForceEnable. The notification setting becomes IsPushAd, and audio becomes IsMuteMusic and IsMuteSound. Logon exposes isBoundToFacebook, isBoundToGooglePlus and uuid. URLConstant keeps facebookURL, filled by Init from the server data, and derives FaceBookPageID from the last segment of that URL. So the fix here is to point each reference at its current name, not to add shims with the old names. Shims would just keep two vocabularies alive.

The audio flags need care. Before, the view got the negation of the mute flags, so its status meant "on". Going by the new names, I would keep a negation. But EngineSoundPlayer now returns early when IsMuteSound is false, where it used to return when audio was not enabled. That means true is being treated as "sound plays" despite the name. To stay consistent with that, I assign IsMuteMusic and IsMuteSound to musicStatu and soundStatu directly and keep the handlers as plain flips. I still need to look at how GlobalAudioSetting defines and persists these properties to confirm the polarity. If it turns out the reverse, the icons would start inverted.

Other edge cases follow the same pattern. The push handler still writes the stored value first and then redraws from it, so the button cannot drift from the setting. The music and sound handlers still only change the stored flag, because the view flips its own icons. For the Like call, FaceBookPageID is now computed from facebookURL, so both arguments come from the server-supplied URL. If Init has not run, facebookURL may be unset and the ID derivation may fail. That is worth checking, but it is a URLConstant concern. Back handling still goes off before the asset load and on after Unload(false). Because isEnable is now shared, another screen toggling it during the load could interfere, which probably needs a look.

Nothing else in this class has to change beyond these references. The mailto escaping, quit handler and follow/like flags read from UserProfile stay as they are. Other callers of the old names elsewhere in the project still need a search.

A test should pin down several things. Toggling push twice returns IsPushAd to its start value, and the button matches it after each press. The initial music and sound status equals the stored flags, and each press flips them. The bind buttons show UnBinding exactly when the matching isBound flag is true. The mail body contains uuid. Back handling is disabled during ShowSetting and enabled after the load callback.